The file-handling helpers in the tools class have picked up some clutter that makes them harder to read and maintain. The listing routine builds a `DirectoryInfo` it never uses. The routines that move files to the processing and sent folders name their destination path `errorFile`, though neither has anything to do with errors. The directory check has a redundant pair of parentheses, and a file listing is stored in a loosely typed temporary before being looped over. The same unused directory object also appears in the main program. The wanted result is this tidier code with behaviour exactly as it is today.

When the to-send directory exists, the listing method prints "Fichiers à envoyer". It then builds a `DirectoryInfo` on `ToSendDir` and never touches it, because `FetchFilesToSend(true)` does all the work and creates its own `DirectoryInfo`. That local is dead. The main program has the same unused `di` in the same kind of block, so I'll remove it there too, keeping both places consistent. Inside `FetchFilesToSend`, the result of `di.GetFiles()` goes into a `FileSystemInfo[]`, and the loop then iterates it as `FileInfo`. That cast works, but the wider declared type obscures what the array holds. Iterating `di.GetFiles()` directly removes the temporary and the mismatched type in one step.

`MoveFileToProcessingFolder` and `MoveFileToSentFolder` look like copies of an error-folder mover, since both call their destination path `errorFile`. Anyone reading the sent-folder routine would pause and wonder whether failed files end up there. I'll rename the local to `processingFile` and `sentFile` respectively. I'm deliberately keeping the two methods separate rather than folding them into one parameterised mover. That refactor would change the public surface, and the aim here is readability with no change in behaviour. `CheckDirectory` gets its doubled parentheses removed, which changes nothing.

Nothing else needs adjusting. All of these edits are local variable renames, dead-local removals and syntax cleanup. Every public signature stays the same, as do the log messages, the exception text in `CheckDirectory`, the `UniqueFileName` call and the `File.Move` calls. There is one subtle point to check. The `DirectoryInfo` constructor can throw on a malformed path. Dropping the unused instance in the caller therefore means such a path now fails inside `FetchFilesToSend` rather than one line earlier. That call still builds its own `DirectoryInfo` on the same path and now runs immediately after the console message, so the outcome is effectively the same.

Tests should pin down the unchanged behaviour. `FetchFilesToSend` should still return every file in the to-send directory it returned before. Moving a file to processing or sent should still produce a unique name in the right folder and remove the source. `CheckDirectory` should still throw with its message when the directory is missing and pass silently when it exists.